The UI test classes (audio books, home screen, family, accounts) each repeat the same small plumbing. Each declares its own path prefix for the message-tip dialog. Each has its own helper to read a Text component's string and its own helper to check whether an object is active, or it inlines the long GetComponent<Text>().text chain. The copies have started to drift: one class puts "tip/" inside the prefix and another does not, and the names differ between classes. I want these shared once so every test class uses the same dialog path and the same text and visibility checks. New tests should stay short and consistent.

In the audio test class, Zy points at "UI/ZhiYinBookDynamic/" and Tip at "UI/MessageTip/MessageTip/". Two private statics sit next to them. Label reads the showTime text through app.Object(...).GetComponent<Text>().text, and Active returns app.Object(path).activeInHierarchy. Everywhere else in the file, the same GetComponent<Text>().text chain is written inline: for the serial, child and track names, the pay values, the tip content and the payment-history rows. HomeTests keeps its own Tip and its own On helper, which has exactly the same body as Active here. FamilyTests has a Text helper and a Tip that already ends in "tip/". AccountTests carries Says, Wait, Ok, ToMainScene and LogIn.

The need is duplication, not a bug. The same dialog prefix, the same "read a label" and the same "is it on" logic are written four times under different names. The FamilyTests prefix means something different from the others, so a path copied between files silently breaks.

My plan is to move Tip, Text(app, path) and On(app, path) into one place that all test classes can reach without a qualifier. The calls here become unqualified Text(app, ...) and On(app, ...), so that place is probably a static using or a shared base that the other files also rely on, and I need to check how it is wired. I keep the HomeTests name On rather than Active. FamilyTests still defines its own Active, and that one differs: it goes through Screens.Find(path)?.activeInHierarchy == true and tolerates a missing object. Reusing that name for the strict version would be confusing. For Tip I take the common form ending at "MessageTip/". Then FamilyTests changes its Ok helper to use Tip + "tip/OK" and Tip + "tip/txtContent", and its ChangeName/ChangeBirth paths drop the local T constant.

There is one edge case in how the checks behave. On keeps the current semantics: it calls app.Object, which presumably requires the object to exist, unlike the lenient Active in FamilyTests. So no assertion in this file changes what it tests; only the spelling changes. The outDetai close check still waits for !On. The payDetail history test still polls Screens.Find before reading the row texts, because the rows are created late. Label stays as a local shorthand but now delegates to Text. The few places that read a component other than Text, such as the Image sprite on outDetai and the MediaPlayer in Player, stay as they are.

Beyond this file, HomeTests loses its Tip and On, and its inline text reads switch to Text. FamilyTests drops its Text helper and local T. AccountTests moves Says, Wait, Ok, ToMainScene and LogIn out. It also gains a Wait overload that takes a screen path, as the call Wait(app, "UI/ChooseUserGuest") there suggests. Its UnityEngine.UI using goes away. The shared helpers then need UnityEngine.UI themselves. Whether this file still needs its own UnityEngine.UI using after the edit also needs a check; it still uses Image.

To test the change, the existing suite is the check. Every audio test (playback, locked track as guest, unlocking by code, wrong codes, unanswered and paid WeChat orders, and the purchase history) should pass unchanged. So should the home, family and account tests. In particular the FamilyTests Ok helper should still find the dialog under "tip/", and the Slider path should resolve through the shared Tip.